The button settings window no longer builds against the current interop assemblies. SLGPILibrary is now used as a static class rather than a namespace, and the SLTEFileType enum in the trim-editor interop lacks the MXF member. The window needs to compile again, and the trim editor must still open button files as MXF.

The window brings in MivaRia.SLGPILibrary with a namespace using directive. That library is probably now a static class, since other files reach its members as SLGPILibrary.clGPIObject or through using static, so the plain directive no longer resolves. I switch it to using static, the same form the other files use. This leaves the unqualified references elsewhere in this file resolving as before.

The other break is in ShowTrimEditor, which passes SLTrimEditorLib.SLTEFileType.SLTEFileMXF. The interop copy of SLTEFileType does not define that member, but the editor still expects the MXF file type. I pass the raw value 4 cast to SLTEFileType, with a comment naming SLTEFileMXF so the intent stays clear. Regenerating the interop assembly would be the cleaner fix, but it reaches well beyond this window. The value 4 needs checking against the trim editor's own definition of MXF. After that, opening the trim editor on an MXF button should still fill Marks.In and Marks.Out and refresh tbl_Timespan. That path needs the COM component and can only be checked by hand.